When an action pad label block gets a new content object, it keeps listening to property changes on the old label and never starts listening on the new one. The old label then keeps the block alive and sends it stale notifications, while edits to the new label go unnoticed. After a content swap, the block should react only to the label it now owns, and exactly once per change.

Today OnContentUpdated calls the base, and when newRuntimeContentObject is non-null it refreshes the dynamic label from the text input port. It never touches the PropertyChanged subscription. Whatever hook was attached to the original content object stays attached to it. The cause is that the subscription is tied to the first object and not to the current one. I am adding the same fix to the slider, image and color-picker blocks as well. Here, I detach OnContentObjectPropertyChanged from the old object if it is non-null. On the new object I remove the handler and then add it, so it ends up attached exactly once. That covers the case where old and new are the same instance, and the case where the handler was already wired up elsewhere.

I still need to check where the first subscription happens and that teardown still removes it. A test should swap the content object and then raise PropertyChanged on both objects. It should show that the old object no longer reaches the block and that the new object triggers the handler exactly once, including when the same object is passed twice.